The argument checks in the adapter's Query methods are hard to read. They cast to object before comparing with null, carry a comment explaining that, and copy the core options into a throwaway local. I want plain, ordinary null checks and a direct call, with the same behaviour for callers.

Today the options overload of Query checks queryOptions with a cast to object, and a comment says this avoids any overloaded == on the contract type. The QueryXmlRequest overload does the same for query. After the checks, the method builds a Core.QueryOptions from the output format and stores it in queryOptions2 only to pass it straight to service.Query. I want plain == null comparisons and a new Core.QueryOptions(outputFormat) built inline in the call. That reads like the check on the query argument just above it.

The cast only matters if the options contract type or QueryXmlRequest defines its own operator==. I still need to confirm that neither does. If one did, an odd overload could let a null through or reject a real value. Assuming there is none, both methods behave the same. ArgumentNullException is still thrown with the parameter names "queryOptions" and "query". Tests should check that each null argument throws with the right parameter name, and that a non-null options object still passes its output format to the core query.